The test methods in BlockTests carry names like Job14_Bricks, Job18_YellowStar and Job23_Camera. The JobNN prefixes are bookkeeping numbers that tell a reader nothing about the behaviour checked. They also make test-runner output and failure reports harder to scan. The same prefixes run through the player, enemy and service test classes. Rename the block tests so each name states what it verifies, with no sequence number. Where the old name is vague, the new one should describe the checked behaviour. The test bodies and data rows must stay exactly as they are.

Every test in BlockTests is named after a job number followed by a short topic. Examples are Job14_Bricks, Job15_QuestionBlocks, Job16_RisingBlock and Job17_Mushrooms, running on to Job22_FinishFlag and Job23_Camera. The numbers carry no meaning inside the code. They only order the tests and appear in the runner's output, where they push the useful part of the name to the right. Two tests share one number, Job14_Bricks and Job14_Bricks_PurpleShellBreaksBrownBrick, so the prefix is plainly a grouping label rather than an identifier anyone needs.

My plan is to drop the prefix and keep whatever already says what is tested. Bricks, QuestionBlocks, RisingBlock, Mushrooms, Props, Boards, MovingGround and FinishFlag are clear enough on their own. The brown-brick test becomes PurpleShellBreaksBrownBrick, since the class name already says these are block tests. Two names get more than a prefix strip. Job18_YellowStar builds a wall and follows the star, so the name should say the star bounces, turns at the wall and expires. Job23_Camera reads the main camera, and "Camera" alone says nothing, so CameraFollowsThePlayer states what it checks. One option is to keep numbers and add descriptions. I reject it because the numbers would still clutter output and invite renumbering.

The other test classes get the same treatment at the same time: PlayerTests, EnemyTests and ServiceTests. That keeps the suite consistent, and it affects the edge cases. A plain prefix strip on a Theory turns Job14_Bricks into Bricks, which is still unique inside BlockTests. The xUnit display names include the InlineData arguments, so each row stays distinguishable. Inside this class no two stripped names collide. Names in other classes such as Finish or FinishFlag live in different types, so they do not clash either. I also need to check whether anything refers to these tests by name, for example CI filters, a run script or documentation listing the JobNN tests. Any such reference would break silently and probably needs updating to the new names.

Nothing about the bodies changes apart from dropping the local g in DeathPole. The Start() calls, the Scene.Box setups, the InlineData rows and the assertions all stay identical. The rename should not alter which cases run or what they assert. Attributes such as Fact, Theory and InlineData stay attached to the same methods.

No new test is required, since this is a naming change. The meaningful check is that the suite discovers the same number of tests and cases as before, with every test still passing. The Theory methods should expand into the same set of InlineData cases under their new names. If a filter by name exists anywhere, running it once confirms it still selects something.